Several wrapper methods in SpecStaple have the same small clutter. This includes the two Current getters on the nested enumerator and the AnimateStaple wrapper. Right after the native call, each one copies the returned pointer into a second local. It then tests the original for zero and passes the copy into the object pool. The extra alias does nothing and makes a reader check that the two values are the same. I'd like these methods to read plainly, with exactly the same behaviour. The same tidy-up is being applied to the sibling MonoBehaviour wrappers.

Each affected method has the same shape. It calls IL2CPP.il2cpp_runtime_invoke and gets the result as num2. It rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary. It then assigns num2 to num3, branches on num2 != 0, and calls Il2CppObjectPool.Get with num3. Nothing writes to num2 or num3 between that assignment and the use, so the two always hold the same pointer. Because the check reads one name and the lookup reads another, a reader has to confirm by hand that they match. That is the only problem here. There is no functional bug.

The simplest fix is to drop num3 and pass num2 straight to Il2CppObjectPool.Get. I could instead keep the alias and test num3, so at least one name is used consistently. That still leaves a pointless variable. I could also collapse the whole if into a conditional expression. That goes further than needed, and it would make these methods look different from the sibling wrappers, which keep their if/else form. So I'll keep the existing structure: the object result local, the early return inside the branch, and the null fallback. I'll only remove the alias.

Edge cases are unchanged. A zero pointer still yields null. A non-zero pointer still goes through the pool with the same generic type argument: Il2CppSystem.Object for both Current getters and Il2CppSystem.Collections.IEnumerator for AnimateStaple. The exception check still runs before the pointer is looked at. Other files with the same pattern, such as ShieldofFaith, SaveBox, ZoneofTruth and SpeakwithPlants, are getting the matching edit, so the wrappers stay uniform. A test, where the runtime allows one, should check two things for each Current getter and for AnimateStaple. A zero native return should give null, and a non-zero return should give the same pooled wrapper as before.